The adventure battle test only checks the enemy tips for the level's hero, so tapping an ordinary enemy troop (a monster) goes unchecked. That path is the one touched by the current rework of the enemy tips. The test should tap a monster instead and check that the tips frame opens with the right hit points.

Right now the test waits for the battle to finish caching and for the main frame to show. It then taps hero_000001.prefab(Clone) and expects ENEMY_WARRIOR_TIPS_FRAME to show "320" in the HP label. The old comment explains that figure as 300 plus 20 a level. The enemy tips code is changing so that it no longer skips configs that lack hero stats. It will only skip when the config is unknown or the view object is not loaded yet. A test that taps only the hero never reaches that path, so it would stay green whatever happens to non-hero troops.

I'll tap monster_001.prefab(Clone) instead, keep the check that the tips frame is shown, and expect "100" in EmenyWarriorTipsUI(Clone)/Root/HP. That value is baseHp plus hpGrow times the level, worked out from the monster's own config. The setup and the rest of the fight stay as they are, including FightToTheResult and the level-rank check. One thing still needs a look: whether the monster's config carries the hero stats that SetInfo reads. The test should fail loudly if it does not.